Generating a proportional font fails for some settings. With a negative Spacing, especially with Underline on, not every glyph in the charset is rendered. Charsets whose ink reaches rows a single glyph's measured bitmap does not cover also fail, as do charsets with no ink at all, such as only the space character. Each of these cases should produce a full glyph set and a font with a positive height, so users can pick any spacing and charset.

Each glyph is drawn twice. The second bitmap is sized from the glyph's MeasureSize plus 1, and its width also adds Spacing. With a negative Spacing that addition shrinks the bitmap, so the stored pixels get clipped. If the spacing is negative enough, the width can reach zero or less, which Bitmap probably rejects. The underline step also adds Spacing to HighestX, so a negative value pulls the right edge back instead of extending the underline. I will let only a positive Spacing widen the glyph and the bitmap: Math.Max(Spacing, 0) for the width, and the underline step guarded by Spacing > 0. A negative spacing is still meant to tighten the layout, just not by cutting into the glyph.

The height has a related gap. GetMaxHeight finds the ink band for the whole charset (YStart and its height), but each glyph's bitmap is only as tall as that glyph's measured height. Reading rows YStart through YStart + Height − 1 can then run past the bottom, probably for ranges like 9-65. So the height becomes the larger of the measured height and YStart + Height. In GetMaxHeight, a charset with no ink leaves HighestY below YStart, which gives a zero or negative height. In that case I treat the whole bitmap as the band, and I update the doc comment to say so.

Tests should cover negative spacing with and without underline, checking that every character in the charset gets a glyph. They should also cover the 224-character preset, the 9-65 range, and a space-only charset, checking that the glyph count matches the charset length and that Height is greater than zero.